The consumption notice email sent to a member after a purchase reports the wrong amount spent. It shows the value of the used-money field, not the consumption amount entered. Members should see exactly what they spent, e.g. "消费199元", alongside the points earned.

When a member consumes, the page builds a "消费通知" email with a StringBuilder. The body says "在我们店消费" followed by txtUseMoney.Text. That field is probably the stored-value amount the member chose to pay with, not the purchase total. So the email quotes the wrong figure, or an empty one, while the integral and MTotalIntegral parts look right. The fix is to read txtConsumeMoney.Text there, which is the amount the points are presumably calculated from. I keep the rest of the message and the MyMail.SendMail call as they are. I am not reformatting the amount: echoing the text the user typed keeps "199" as entered.

For the test, the existing consume test already checks the recipient. It should also assert the body contains "消费199元，本次积分为：99". The body is probably base64-encoded in the pickup file. That means the mail helper in the tests has to split off the headers and decode the body before the assertion can match.